When a product's details HTML has two pictures next to each other, for example two flag images in one paragraph, the details view comes out wrong. The pair should sit together in one row, and that row should appear once in the details, followed by the text that comes after it. Some image markup also breaks the reader: a size written as "50px", or an img tag with no src. These pictures should still show, at their stated size when it can be read, without losing the rest of the details. Today the text content also comes out wrong.

GetPlainTextWithImages is async, but nothing waits on it. StartReading calls it without await and then checks flexLayout.Children.Count straight away, possibly before the walk has added anything. The recursive branches have the same problem. The paragraph branch, the anchor branch and the default case all Select child nodes into GetPlainTextWithImages calls and pass the result to string.Join. That joins Task objects, not their strings, so the text is the tasks' type names rather than the node contents. The child calls also run without being awaited, so the order in which images and labels reach flexLayout is not guaranteed.

My first step is to await the top-level call and to await Task.WhenAll over each set of child calls before joining. WhenAll returns the results in the order the tasks were given, so the joined text keeps document order. I considered awaiting each child one at a time in a loop. That would make it clearer that the walk is sequential, but each WhenAll sits directly on the existing Select and is a smaller edit. I still need to check that the children do not step on shared state such as flexLayout and flagImage while they run.

The two-images case has its own bug in the img branch. Before handling an image, the branch adds flexLayout to detailsStack whenever it has any children. When the second image arrives, the first image is already in the layout, so the row gets added to the details early. The final check in StartReading can then add the same layout a second time. Pictures should share a row, so the flush should only happen when the current row holds text. I'll change the condition to flexLayout.Children.OfType<Label>().Any(). A run of images then stays together, and an image that follows text still starts after that text. Probably that rule also fits mixed rows. I'd like to confirm how the layout is reset after it is pushed, but that code is not part of this edit.

The image builder has several fragile spots. The src lookup calls .Value on the result of FirstOrDefault, so an img with no src throws. I'll use ?.Value instead, and guard the later src.Contains("USA") check with a null-or-whitespace test. Height and width currently go through Convert.ToDouble, which throws on values like "50px". I'll strip "px" and use double.TryParse instead. An unreadable value then becomes 0, and the existing non-zero checks already skip 0. Because an exception in that builder is caught, flagImage can still be null when control returns to the img branch. So I'll add the image to flexLayout only if it is non-null, and use ?. where the tap gesture recognizer is attached to it.

There are edge cases. A size given as a percentage or in em still fails TryParse and falls back to no explicit size, which I accept. The "px" replace is case-sensitive, so "PX" also falls back that way. The guarded src check only affects the height branch, and the USA override of 50 still applies when a src is present.

The test should feed StartReading a paragraph with two images followed by a text paragraph. It should assert that the details stack has exactly two children, and that the first is a FlexLayout holding both images. That pins down both that the row is added once and that the async walk finishes before StartReading's result is read.